The mini-game tests cover whack-em and others, but two games have no coverage: the slap game (scene "xbaill-mainscene") and the avoid game (scene "mavoid_main scene"). Nothing checks that slap attackers spawn and move toward a target, that tapping one scores and updates the on-screen score, or that the game saves its final score. Nothing checks that the avoid ship follows a dragged finger, that time and friends add points, or that an alien hit ends the game and saves the score. Both games should be tested through the same open, start and finish flow as the others.

Each existing test in this class opens a game scene with a builder that recreates the objects the game scripts expect. It then waits for loading, starts the game through Link, plays it, and finishes with ChallengeSupport.FinishCounter before reading the saved result. The slap and avoid games need the same treatment. Their scripts (XbillMainScript, xbillmoveToTarget, xbillendtrigger, MainAvoidScript, avoidalienscript, kaboom) are 2D sprite games, so they need things the UI-based games do not. They need a tagged, orthographic Main Camera so Camera.main and world-to-screen mapping work, and sprites carrying colliders, audio sources and animators.

I'll add a few small helpers instead of repeating setup. GameCamera builds the camera at z = -10 with size 5 and an AudioSource. Sprite2D makes a sprite with given components, active or not. Tap clicks the object's screen position through Host.Click and advances a frame. For the slap scene the templates stay inactive, as prefab-like objects would, and the camera gets a SlapSound child. For the avoid scene the ship "SS" is active, tagged avoid_spaceship, with only a Rigidbody2D. The alien and friend templates get their mainAvoidScript wired, and Kaboom gets a "blast" child sprite.

Spawning is timed, so I can't grab a clone on a fixed frame. The slap attacker search polls FindObjectsOfType<xbillmoveToTarget> for a clone whose name starts with the wanted prefix, for up to 20 seconds. The avoid search does the same over avoidalienscript with 90 seconds, because friends and aliens probably fall in rarely. That one asserts it found something so a timeout fails with a clear message rather than a null reference.

For slap, the test pins down several things. There are two active target triggers after load. A spawned nasty has a target and moves between frames. Tapping it destroys it and adds 4, and the Score text reads "00004" a frame later. Pushing the score to 248 and tapping once more gives 252, and the save reads "finished:252". I set the score directly rather than tapping sixty-three times; that keeps the test short and still crosses the winning threshold the test name refers to.

For avoid, the ship should end up with a non-trigger PolygonCollider2D, which I expect the game script adds since the builder doesn't. I drive a touch drag with Began then Moved events from x 100 to 300 and check the ship moves more than half a unit right. Scoring should not run before SwipeToAvoidContainerTouched: after 3 seconds the score is still 0, and 2.5 seconds after the call it is 2. I invoke collisions through SendMessage("OnTriggerEnter2D", shipCollider) rather than relying on physics overlap, which is unreliable under the host's frame stepping. A friend hit adds 10 and leaves a Kaboom clone. An alien, checked to be still on screen below y 6, triggers the end-game options.

The saved avoid score is checked with a range, score to score + 20, not an exact value. Time-based points may still accrue between the alien hit and FinishCounter. The slap save is exact, since its score only moves on taps. I'll use the existing Open, WaitLoaded and Link helpers unchanged.